When a server reply has an ErrorMessages entry that lacks AssociatedValueList or IsError, the whole response is treated as unparseable. Such a partial entry should still be read, and an entry with only a Code should come through as an error, so users see the real problem.

Today the message parser in the REST layer needs every ErrorMessages entry to be complete. GetArrayFromJToken returns null when AssociatedValueList is missing, and calling ToObject on that null throws. The strict GetBoolFromJToken overload also throws when IsError is absent. So a reply like one entry holding only a Code ends up in the same place as "not json", and the test currently lists an entry holding a Code and IsError but no AssociatedValueList as broken. I want to relax this. I'll use a null-conditional on ToObject so associated values stay null, and call the overload that takes a default so a missing IsError counts as true, which matches what AddMessage does by default. CanAdd lowercases the code, so a missing Code would throw there. I'll coalesce it to empty.

In the test, I'll take the entry with a Code and IsError out of the broken set. I'll assert that ValidateGenericResponse returns exactly one message and that its IsError is true. The remaining broken inputs, plain text and a non-array ErrorMessages, must still fail through ValidateResponse.